Two bugs in the invoice payment view model. First, opening an invoice that has no bill-to customer crashes, because the customer lookup assumes one is always set. It should load with an empty bill-to instead. Second, after a payment succeeds, only a success message appears. The paid amount, the payment summary, the title and whether more payment is possible stay stale until the invoice is reopened.

When the invoice loads, the dispatcher callback reads r.Invoice.BillTo.Id to dispatch a CustEvent.FindById. It then checks custResult.Success and assigns _billTo from custResult.Client. If BillTo is null, the first dereference throws inside Dispatcher.Invoke. Since "no bill-to" is a legitimate state, I'll skip the lookup entirely in that case and leave custResult null. The failure popup then only shows when a lookup actually ran and failed, and _billTo is set to null. I'm not changing the existing comment about ShipToStr and BillToStr. Writing the backing fields directly still relies on the CusInfo notification that follows, and that stays as it is.

For payment, the success branch currently only shows Msg_Payment_Success. I'd rather update state locally than reload the whole invoice: add model.Payment.Amount to Paid. Then raise change notices for CanDoPayment, CanPay, PaymentSumMsg and DisplayName, since these are probably derived from Paid or InvoiceTotal. Whether the Paid setter already notifies any of them still needs a look, but raising them explicitly is harmless. The failure branch stays as it is. Tests should cover two things. An invoice with a null BillTo loads without an error popup and with an empty bill-to. A successful payment increases Paid by the amount and updates CanPay.